Backups kept in month or week history folders are not recognised when paths use forward slashes, which is the case when running under mono. Files inside subfolders of an existing backup set are also not counted as already backed up. Both should work so that incremental runs recognise the full existing backup and do not copy things again.

PATTERN_HISTORY matches the end of a full path: a separator, then a month folder (four digits, dash, two digits) or a week folder ("YYYY - KW n"). The separator is a literal backslash, so when the path is built with "/", as under mono, a history folder is never matched. I'll let the separator be either a backslash or a forward slash. I'm not switching to Path.DirectorySeparatorChar, because a path could contain either form, and one character class handles both without a runtime choice.

The second problem is in the loop that collects files from existing set folders, skipping the UNUSED_INCREMENTAL_DIR_NAME archive. It calls GetFiles with TopDirectoryOnly, so anything in a subfolder such as "sub\b.txt" is left out of the known files. I'll switch to AllDirectories. The relative key is already taken as a substring after strDir, so nested paths keep their subfolder. The archive check only looks at strDir itself, so whether an archive folder nested inside a set could now be picked up still needs a look. A test should back up a source with a subfolder, run again, and confirm that nothing is copied twice.